Two problems in Studio. First, after "Save As" into a different folder, the project's library references no longer point at their files, because they are not read relative to the project file. The Bin folder then lacks the copies, and refreshing a reference cannot restore them. References should keep pointing at the same files wherever the project is saved. Second, removing a class from the project, or deleting a mapping, leaves its open documents in place: the code file, or the query editor, mapping editor, type panel and test bed. These stale documents should close along with the item they belong to.

Today the Save As handler in the main form's job wiring does very little. It sets project.Path to the dialog's file name, calls ProjectManager.InitializeProject and then saves. The reference strings in project.LibrarySettings.References are left as they are. I am changing the project service and the solution view model to resolve each reference against the project file's folder: CopyReferencesToBin, the refresh lookup and ReferenceViewModel will all combine the project directory with the stored string. That makes Save As the one place where the stored strings must be rewritten. Otherwise a relative reference that was right for the old folder will be wrong for the new one.

So before I assign the new path, I rewrite every entry. I combine the old project directory with the entry to get the actual file, then use FileUtils.GetRelativePath to express it relative to the new file's directory. Path.Combine returns the second argument unchanged when it is absolute, so older absolute entries pass through correctly. I should still confirm the argument order of GetRelativePath. The rewrite has to happen before InitializeProject, so that the new Bin gets filled from the right files. Resolving against the current working directory is not an option: the test deliberately moves Environment.CurrentDirectory to the temp folder to make sure nothing depends on it.

For the stale documents, the handlers already subscribe to DocumentDeleted and close a document by key. I will extract a CloseDocument(string key) helper that looks the key up in DockManager.DocumentWindows and closes the window if it is non-null. The existing event handler will call this helper, and two new subscriptions will use it as well. ProjectClassRemoved carries the class settings, and its code file is keyed by FullName. ProjectMappingDeleted carries the mapping. From its IdField value I build the keys "Query.", "Mapping." and "TestBed " followed by the id. I also build the type panel's key from the complex-type field name plus " [Type]". I take that field from Destination, or from Source when Destination is not a complex type. These key formats have to match what the launch handlers use, so I need to check them against those handlers. I also rely on every mapping having a complex-type side, which still needs a look. Documents that were never opened simply come back as null and are skipped.

Other changes go alongside this one. PropertyViewControl should clear on ProjectSet instead of ProjectClosed. The tree's click handler should not steal focus from an in-progress rename. The query parser should report the inner exception of a TargetInvocationException.

The test should create a project and add a reference to a library in a sibling "lib" folder. It should then change the working directory and answer the Save As dialog with a path two folders deeper. It must assert that project.Path is the new file and that the Bin copy exists. It should then delete that copy, call RefreshReference, and assert that the copy comes back. This pins down that the stored reference still resolves from the new location.